The upload and download client class is harder to read than it needs to be. Most async wrappers store the awaited result in a local variable only to return it on the next line. Several sync methods put the typed result of the service call into an `object` variable and then cast it back. The download code also keeps local aliases and constants that add nothing. I'd like this boilerplate gone so the methods are short and direct. Public signatures, return types and runtime behaviour must stay exactly the same for callers.

Each async method in this class follows the same shape. It awaits `Task.Factory.StartNew` around the matching synchronous call, assigns the result to `response`, and returns it. The synchronous methods `InitializeMultipartUpload`, `CompleteMultipartUpload`, `ListMultipartUpload`, `ListParts` and `AutenticarUsuario` store the result of `Service.ExecuteReceive<T>` or `Service.Execute<TReq, TResp>` in an `object` local and then cast it to the declared return type. Since the generic argument already names that type, the round trip through `object` is probably pointless. I still want to confirm that those service methods really return `T`, so that returning the call directly compiles without a cast. In the download path, `fileReadLength` is just a copy of `fileLength`, made only to pass it to `StreamUtil.WriteStreamToStream`. `DownloadFile` declares `tempFileMode` and `tempFileAccess` as constants that are used once, in the `FileStream` constructor.

Nothing here is a bug. The cost is noise. Every wrapper is two statements where one would do. The `object` casts suggest a type mismatch that doesn't exist, and the aliases make a reader wonder whether the two names could ever differ. I want each method to read as what it is.

I'll collapse each async wrapper into a single `return await Task.Factory.StartNew(...)`. A tempting further step is to drop `async`/`await` and return the task directly, or to switch to `Task.Run`. I'm not doing either. Removing `async` changes when exceptions surface and how the returned task is built. `Task.Run` uses different default options from `Task.Factory.StartNew` with respect to the current scheduler. Both are behavioural changes, and this work is meant to be purely cosmetic, so I keep the keyword and the factory call exactly as they are.

For the sync methods, I return the service call's result directly. For the download, I pass `fileLength` straight to `WriteStreamToStream`. Because the alias was assigned right before the `infoOnly` check and never changed, the value passed is identical. In `DownloadFile`, I put `FileMode.OpenOrCreate` and `FileAccess.ReadWrite` inline in the `FileStream` constructor. `FileShare.None`, the buffer size of 8192 and `false` for async stay as they are. The comment above already explains why OpenOrCreate and exclusive sharing are used, so the named constants added nothing that the comment doesn't cover.

The edge cases to watch are ones where the cleanup could silently change semantics. The `infoOnly` branch must still skip the body copy, and the Content-MD5 and hash headers must still default to empty strings. The temp file must still be opened without truncation, so that an interrupted download can resume from the existing bytes. Since no public signature changes, callers elsewhere in the project should need no edits, though a quick search for these method names is cheap reassurance.

For tests, I want coverage that fixes behaviour rather than structure. Each async method should return the same kind of response as its sync counterpart and surface the same exceptions when the underlying call fails. A download should write exactly `fileLength` bytes to the target stream, and none when only info is requested. A resumed `DownloadFile` against a partially written temp file should keep the existing bytes and append after them. If those tests pass both before and after, the cleanup is safe.